After a file send in the virtual router client, the status bar always says "Sending file(s) is completed.", even when the upload timed out and never reached a normal close. Users are told the transfer succeeded when it did not, so a failed send needs its own message.

Right now the polling loop sleeps one second per pass and calls ms.CheckUploadStatus(). When the status is CMS_CLOSED, it calls ms.StopAsynUploadFile() and leaves the loop, which is the normal finish. A timeout also ends the loop. Either way, the code after the loop sets the same "completed" label and sends it through Dispatcher.Invoke to statusbar_OnDisplayWlanNotification. The existing comment even admits the label shows after a timeout. The timeout path leaves idx at 0, so that already tells the two exits apart. I still need to check the middle of the loop to confirm idx cannot also be 0 on the CMS_CLOSED path.

I'd rather pick the label from idx at the single display point than add a flag or a second Invoke inside the loop, because the notification call stays in one place. The fix is to show "Sending file(s) is failed." when idx is 0 and keep the old text otherwise, then update the comment to match. A test should cover both cases: a status that reaches CMS_CLOSED shows the completed text, and a status that never closes shows the failed text.